In the feature controls, the GetSkinSettings overrides take the result of LoadBaseSkinSettings, cast it back to the subclass settings type, and reassign it, even though the base fills in the object it is passed. The cast is noise and a trap. Code should read plainly, with behaviour unchanged.

Today the base GetSkinSettings creates a SkinSettings and then reassigns `set` from the return value of LoadBaseSkinSettings. The int and double event subclasses do the same thing with a downcast to SkinSettingsEventInt or SkinSettingsEventDouble. The double variant's comment says it outright: the base fills in the shared look settings on the object passed in. So the returned reference is the same object, and the assignment and cast add nothing. A cast on a value the reader assumes is fresh is also confusing. I'll call LoadBaseSkinSettings for its side effect and drop the reassignment everywhere. I'll keep its return type as it is so that any other callers that still use the result keep compiling, though those need a look.

While I'm in these files I'll also fold the temporary FeatureSampleInt and FeatureSampleDouble locals into a single cast expression. I'll write the font size in the constructor as 9F instead of (float)9. Neither changes behaviour. The one assumption is that LoadBaseSkinSettings really returns its argument rather than a new instance. That should be confirmed in its body first. A test should check that GetSkinSettings on each feature type returns the right subclass with the base look fields filled in and LayoutType set from FeatureLayout.